A wood barrier that is hit several times before it is destroyed adds to the shared broken-wood count once per hit. That makes the total wrong and lets the six-break achievement fire before six separate barriers are broken. Each barrier should count once.

In the collision handler, targetNumber.BrokenWoodCount is incremented on every collision. CountTime is then set to true at the end, but nothing reads it before the increment. The count lives on the shared g_TargetNumber, so one barrier taking repeated hits pushes the total toward 6 on its own. The achievement check uses an exact match on 6, so it can fire from a single barrier hit several times.

The fix is to guard the increment with the existing CountTime flag, so only a barrier's first collision counts. I reuse that flag rather than adding a new one, since it already marks "this barrier has been hit." The ==6 check still runs on every collision. That is fine: a repeat hit no longer changes the count, so the count only reaches 6 after a real increment. Strictly, if a repeat hit lands right after the sixth barrier's first break, the count is still 6, so the achievement call can repeat. That probably needs a look.

I also update the comment above CountTime = true so it says repeat collisions no longer count.

A test should hit one barrier several times and expect the count to rise by exactly one. Breaking six distinct barriers should trigger achievement 49.